The stub classes in NationalInstruments.UI.Fakes, among them StubScrollBarStyle, wrap every call to the instance behavior in an explicit cast to the type that call already returns. The casts do nothing. They clutter generated-style code that people read when debugging fakes, and they make it look as though a conversion happens that could fail. The misleading comments in some stubs reinforce that reading. The wanted result is stub fallbacks that return the behavior's result directly, with comments that no longer talk about a cast, and no change in behavior.

In StubScrollBarStyle, each fallback path (Equals, GetHashCode, the Name getter and ToString) reads InstanceBehavior from the IStub interface. It then calls behavior.Result with the stub type and the member's return type as generic arguments, passing the CLR member name as the key. For example, it uses "get_Name" for the getter. The result is then cast to bool, int or string. Because the second generic argument already fixes the return type, each cast converts a value to its own type. The GetHashCode comment claims the cast throws if a behavior returns something else, which is wrong: the cast can never fail, because the value already has that type.

The fix is to drop the casts and return the call's value as-is. I'm not adding any helper or changing the generic arguments. Those arguments are what give the result its type, and the member-name keys must stay exactly as they are, since the behaviors look members up by those names. I'll remove the misleading GetHashCode comment and keep the one explaining the "get_Name" key, because that one is still accurate. The same pattern appears in StubSelectionStyle, the draw-args stubs, StubGaugeStyle and StubFormatString. They should all change together. Where a comment mentions the cast, as in StubSelectionStyleDrawArgs, I'll reword it to describe only the null passthrough.

Behavior should be identical. A null string result still comes back as null, and value types come back unchanged. The change compiles to the same IL, since a cast to the value's own type emits no conversion. A test should set a custom behavior on a stub with CallBase false and no hooks. It should then check that Equals, GetHashCode, Name and ToString each return exactly what the behavior supplies for the matching key, including a null for the string members.